The controllers that build the home page and the news pages use local variable names that say nothing about what they hold. In the index action there are names like listNewTop, listNew12345, lists and listHotss, and similar names such as News1, two, judge and comment appear elsewhere. A reader cannot tell which repository call fills which list or which ViewData key it feeds. Please rename these locals so each name says which section or category it carries. Behaviour, the ViewData keys and the fields each list carries must stay exactly as they are.

In this controller's index action, each content block runs the same steps. It calls a repository method, materialises the result with ToList, walks it by index, copies a few fields into a NewsClass or VideoClass, and stores that list in ViewData. Most blocks already name their locals after the category, such as listDongtai/listDongtais, listZixun and listYinshi/listYinshis. The first two blocks and the video block break that pattern. The Xinzhi block uses listNewTop for the mapped list and listNews for the raw query. The Xinzhi Top block uses listNewTops and listNew12345. The video block uses lists and listHotss. Nothing about "hot" or "12345" fits what these variables hold, and listNewTop is confusing because it holds the non-Top list. That makes it easy to wire the wrong list to "xin" or "xiTop".

The fix is purely a rename. I follow the convention the file already uses. The mapped view-model list takes the singular category name and the raw repository result takes the plural. So Xinzhi becomes listXinzhi and listXinzhis, and video becomes listVideo and listVideos. The Top block is harder. listXinzhiTop is the obvious name for the mapped list, but I give it to the raw query result and call the mapped list listXinzhiTops. That swaps the singular/plural meaning from the plain block. It's slightly inconsistent, but each name is still unambiguous within its block. I'm not turning these loops into foreach or LINQ Select, even though the repetition invites it. Folding a restructuring into a rename would make review harder and risk changing which fields get copied.

The detail that matters most is that the field mappings stay exactly as they are. The plain Xinzhi list copies NewsID, NewsTitle and Created. The Top list copies NewsTitle, NewsIntro (from Newsintro) and NewsID, and leaves Created at its default. The video list copies VideoID, Title and Created. The ViewData keys "xin", "xiTop" and "video" keep their names, so the views need no change. Each loop's bound must switch to the renamed list's Count() together with its indexer. A missed occurrence would either fail to compile or, worse, index one list while bounding by another if a stale name happened to stay in scope.

The same cleanup goes into the other controllers at the same time. In the channel controller, News1/News2/News3 become yinshi, yangshen and xinli. In the news controller, comment becomes slides, two becomes twocount, newsType becomes newslist and judge becomes detail. In the price controller, a field named News, which shadows the News type, becomes newsRepository. Any remaining references in parts of those files I'm not editing still need a look, so that everything compiles.

There is no new behaviour to test. The check is that the project builds and that the rendered home page is unchanged. The "xin", "xiTop" and "video" entries should hold the same items in the same order, and the same fields should be filled or left at default as before. A test could stub the repositories and compare the ViewData contents before and after the rename.